When the test suite runs from an interactive terminal, CLI commands under test see the test process's own stdin as a terminal. They then behave differently than in CI or scripts, for example by trying to prompt. The tests should behave the same whether they are launched from a terminal or not.

The CliRun helper runs CLI commands in-process through RunAsync, which takes an optional stdin string along with the config directory and args. The commands decide whether to read stdin, and whether to refuse to prompt, by checking whether stdin is a terminal. That check probably looks at the real file descriptor 0 rather than whatever the harness supplies. Under CI, descriptor 0 is not a tty, so the commands act as they would in a script. When a developer runs the tests from a shell, descriptor 0 is the terminal, and the commands take the interactive path.

I'll redirect fd 0 to /dev/null once, in a static constructor, so it happens before any command checks. I'm doing it at the descriptor level with libc open and dup2, not by swapping Console.In, because an isatty-style check probably reads the descriptor directly. This does not apply on Windows, so I guard it with OperatingSystem.IsWindows. A test should confirm that a command run with null stdin does not prompt when the suite is started from a terminal.